Every call to the logger across the Optima import code carries filler arguments such as `0, "", 0` or a bare `0` after the message. The source and level parameters on `LogAdd` do not seem to change what gets written, so they only add noise and suggest they matter when they probably don't. I want the logging call reduced to the message plus an optional log type, with every caller updated to match. Logging a message should stay a one-argument call, and the text written to the console and file should not change.

Right now `DokumentLibraryCore.Log.LogAdd` takes a message, a `LogType` defaulting to `LogType.File`, a `zrodlo` string and an integer `poziom`. The start of the body builds the line from the timestamp, `typ` and `tekst`, and then writes it to the console. I still need to read the rest of the body to confirm that `zrodlo` and `poziom` are never used. If they really are ignored, the callers' `0, "", 0` and the lone `0` in the dsKsi `saveToERP`/`saveCashToERP` calls are dead weight copied from call to call: the session-opening messages, the contractor save errors in the employee import, the login/logout messages and the stored-procedure error messages.

I plan to remove the two parameters from the signature rather than leave them in with defaults and only tidy the callers. Removing them makes the compiler flag every caller, so none can quietly keep passing a source or level that it thinks is recorded. I also prefer this to an obsolete overload, because the calls all live inside the project and can be fixed now. While doing that I'll search for named arguments (`zrodlo:` or `poziom:`), since those would fail to compile and need fixing too.

One subtle point needs care. The callers pass the integer literal `0` in the `typ` position, and C# converts a literal 0 to any enum. Once the argument is dropped, these calls pick up the default `LogType.File`. The type name goes into the log line, so output stays the same only if `LogType.File` is the zero member. I need to check the enum before assuming that. If File is not zero, the printed type on these messages changes, and I have to decide whether to pass the old value explicitly.

A test should call `LogAdd` with only a message and confirm the line carries the expected type name and text. It should also check that an explicit `LogType` is still honoured. I also want a full build of every project that references `DokumentLibraryCore`, so that no caller still uses the old four-argument form.